Game setup validation overcounts standard questions. A row whose question_type is neither blank nor "bonus", such as "Bonus" with a capital B, still counts as a standard question. The game never picks such rows, so a setup can pass validation and then run short of questions in play.

In DrarinoLegacyDatabase, the per-rank validation query counts standard questions as every row whose question_type is not exactly 'bonus'. Any other value counts as standard: a miscased "Bonus", a stray word, anything. The game probably only draws rows with a blank type as standard and rows typed 'bonus' as bonus. So the count overstates what is usable, and ValidateGameSetup misses a real shortfall. The fix is to count a row as standard only when question_type is '' or NULL, and to keep the exact 'bonus' match for bonus rows.

I could treat "Bonus" as a bonus row, but the game still would not pick it, so validation would be just as wrong. Leaving odd types out of both counts matches what the game does.

The test in QuestionSetTests should set two Round 4 rows to 'Bonus'. It should then expect "Not enough valid Round 4 questions." after the Round 2 and duplicate Round 3 bonus messages, with the existing messages left as they are.